A record field cannot be set straight from a C# double at the moment. Callers need a double setter, by field name or by index, that fills FLOAT, packed-decimal (BCD), CHAR and STRING fields correctly and refuses other field types with a conversion error.

The record already reads doubles, since getFloat just narrows getDouble, and it has encodeFLOAT(value, index) for writing a float field. What it lacks is a public setValue that takes a double. I will write it like the other typed setters probably look. It calls checkRowCapacity, branches on type[index], clears the 0x08 bit of flags[index] (the `& -9` mask) and calls setModified(row). The by-name overload only resolves indexOf(field_name) and passes on to the by-index one.

For BCD I go through java.math.BigDecimal and set the scale to the field's decimals with ROUND_HALF_EVEN. A BigDecimal built from a double holds the exact binary value, so the rounding decides the digits that get stored. CHAR and STRING take Double.toString, which can give exponent notation for large values such as 1.5e10. That is acceptable for now, but the CHAR field length should still be checked. Every other type, including the integer types, throws createConversionException(index, "double", null).

Tests should check that a FLOAT field reads the value back exactly and that BCD rounds half-even at the field's scale. They should also cover the CHAR/STRING text form and an INT field rejecting a double.